In the match flood-fill inside GameBoard, the queue of cells still to check is named with a misspelling ("toVistit"). Similar typos appear in local names across the board and tile code. They should read correctly so the code is easier to search and maintain, with no change in behaviour.

The flood fill starts from originalTile.Hex and keeps a list of hexes to process. Each pass takes the first entry, marks it visited, and queues any neighbour that is unvisited, matchable, and matches the original tile. A neighbour is marked visited when it is queued, so it never enters twice. The list variable is misspelled "toVistit", which hurts readability and makes it hard to find with a search.

I am only renaming the local to toVisit at every place it is used: its declaration, the loop condition, the read and removal at index 0, and the Add. The logic, visited handling and order of traversal stay the same. This is a local variable, so nothing outside the method depends on it. The same kind of cleanup is going into other files as well (effectTilesHit, hasInkTiles, parabolicPower, absDiff, triggerEffectFromToCallback, valueAnemone). The variable is local, so I do not need to check any callers. The rename needs no new test; existing match tests should still pass, and the build compiling is the main check.